Two search and statistics problems need fixing. On the Search tab, picking a Yes/No field that has no drop-down values does not offer False/True. What the user sees depends on whichever field happens to be selected in quick search, so the advanced search can fall back to a plain text box for a boolean field. Separately, the database statistics window fails to list the item types in its grid. Both should just work: a boolean field on either search gets False/True with True selected, and the statistics grid shows one row per item type.

In Search_LoadDropDownValidValues, when the field has no drop-down values, the code decides whether to fill the combo with False/True by calling GetCurrentField(SearchType.QuickSearch). It does this no matter which search type was passed in, and a comment even admits it. So for SearchType.Search the answer follows the quick-search field. When that is a text field and the Search field is boolean, the method returns false and the caller shows the text box. The fix is to pass the `search` argument through to GetCurrentField. I prefer that to adding a separate branch for the Search tab, because the parameter already carries the right context. The doc comment also has to drop the "quick-search" qualifier.

In the statistics grid setup, the "image" column branch runs when InfragisticsWork.GetBandColumn returns false. It sets column.CellActivation before CreateColumn assigns the column. At that point `column` is probably null or stale, so this likely throws and the grid never gets its rows. Moving the assignment to just after CreateColumn keeps the same settings and applies them to the column that is actually created.

I want two tests. The first sets QuickSearch_CurrentField to a string field and Search_CurrentField to a bool field. It signs in against a RecordingServer, which supplies no drop-down values, calls Search_GetSearchInfo for SearchType.Search, and asserts the value is "1". The second feeds MesaStatisticsForm a canned DataSet with a totals table and a types table holding one Contacts row. It shows the form and asserts that gridStats has exactly one row with name "Contacts". If the form raises an error box, that would block the test, so a timer closes any Form_MessageBox and the test fails on the assertion instead of hanging.